Callers need an invariant-culture way to format interpolated strings, written both as Format.AsInvariant($"...") and as $"...".AsInvariant(). Today neither form is available in the extensions namespace. Both should compile, and the static form should format with the invariant culture.

Right now the extensions class only offers culture formatting through WithCulture on an IFormattable, so neither spelling of AsInvariant has anything to bind to. The obvious fix is a single extension taking a FormattableString, but it would not work for the receiver form. An interpolated string used as a receiver is converted to string, not FormattableString, so $"...".AsInvariant() would find no match. I will add a plain static AsInvariant(FormattableString) that calls ToString with CultureInfo.InvariantCulture.

For the receiver form I need a string extension, and it cannot live in Format. If both overloads sat in one class, Format.AsInvariant($"...") would prefer the string overload. The argument would be formatted with the current culture before the call, and the invariant formatting would be lost. So the string extension goes in a separate StringFormat class and returns its input unchanged. This means the receiver form can never be invariant. Call sites that depend on invariance still need a look and should probably use the static call.

Tests should check that Format.AsInvariant with a double under a comma-decimal culture gives a period, and that the receiver form compiles and returns the already-formatted text.